Message priorities are handled inconsistently. Some classes pass bare 0 or 1 to SendMessage, and others cast Constants.PRIORITY_COMMAND or PRIORITY_QUERY to ushort at every call. The wanted outcome is correctly typed priority values that every call site can use directly, so the meaning is clear and mistakes are harder to make.

In this class, Subscribe and SetSource send with `(ushort)Constants.PRIORITY_COMMAND` and Poll sends with `(ushort)Constants.PRIORITY_QUERY`. The casts suggest the constants are declared with a type that does not match SendMessage's priority parameter. Elsewhere the same idea appears as literal 0 for subscribe/set and 1 for poll, with a comment admitting the meaning is left to SendMessage. The level scaling code has the same problem, casting MIN_LEVEL_DB and MIN_LEVEL_PERCENT to short and ushort.

I'd rather fix the declarations in Constants than keep the casts or add SendMessage overloads. Typing each constant to match its use (priorities as ushort, dB bounds as short, percent as ushort) lets every call site drop the cast. The literal 0 and 1 map to command and query, so PRIORITY_COMMAND is probably 0 and PRIORITY_QUERY 1, but I need to confirm that. The heartbeat and response timeouts can move into Constants at the same time.

A test should pin down that subscribe and set go out at command priority, poll goes out at query priority, and the numeric values stay the same as before.